Posting a goods return (code TL) from the voucher form always writes the returned quantity onto each line, even when the user does not want stock quantities touched. The form offers a "Cập nhật số lượng" tick box, but posting ignores it. When the box is unticked, the returned lines should carry only money (amount, VAT, discount) and a zero quantity. When it is ticked, the quantity returned should be recorded as it is today.

Today the return posting builds one line per returned row. Each line debits the returns account and credits the customer's account for tien_tra, and it copies ma_vt, sl_tra as so_luong, thue_tra and ck_tra. The quantity always goes in. So a return entered only to correct money, with "Cập nhật số lượng" left unticked, still moves quantity, which probably feeds stock and quantity reports downstream. The cause is simply that UpdateQuantityCheck is never read when the lines are built.

The smallest fix is to set so_luong to sl_tra when UpdateQuantityCheck.Checked and to 0D otherwise, in the same lambda. Everything else stays as it is: ma_vt stays on the line, and the VAT and discount lines are added the same way as before. I keep the item code rather than blanking it, so the line still shows which goods the money refers to. The over-return refusal (no more than was sold) still compares sl_tra before any line is built, so an unticked box does not weaken that check. I also update the summary comment to mention the tick box. A test should post the same return twice, once ticked and once unticked. The ticked run should carry sl_tra on each line and the unticked run 0. Amounts, VAT and discount should come out identical in both.